The generated projection constructors for composable XAML types name the out parameter of the factory's CreateInstance inconsistently. Canvas calls it baseInterface. Other types use defaultInterface, and some use __i for the instance. The pointer is really the inner (non-delegating) object used for aggregation, so both names mislead anyone reading or debugging the aggregation and release logic. The constructors should use one consistent name that says what the pointer is, with no change in behavior.

In the Canvas constructor I call _ICanvasFactory.Instance.CreateInstance with baseInspectable, which is this only for derived types and null otherwise. It returns ptr and hands back a second pointer through an out nint named baseInterface. That pointer goes into ComWrappersHelper.Init along with hasHandledBase, this and ptr, which produces _inner. The finally block releases it with Marshal.Release, so it runs even if Init throws. The name baseInterface suggests an interface pointer on the base class. In the composition model this out value is the inner object, so I am renaming it to inner. The comments that mention it need the new name too, or they will name a variable that no longer exists.

This is a rename only. Call order, the try/finally shape, the single Release, the hasHandledBase check and the point where _defaultLazy is built after Init all stay as they are. I am not restructuring the code, because the ordering comments depend on that sequence. The same rename has to happen in every generated constructor, including CheckBox, ToggleButton, HandwritingView and Hub. Where a file's local style already uses double-underscore locals such as __result and __this, the name becomes __inner, and there __i becomes __instance. The generator template probably needs the same change so regenerated output matches. A test should compare the generated constructor text and confirm it still compiles, with Release called exactly once on the inner pointer.